When a record is saved without an execution date, the handler defaults the date once but then reads it again with a second "now" fallback. That suggests the date could still be missing and could end up differing from the one used to name the generated control. The date should be set once and used consistently.

In this handler, `comando.Apontamento.DataExecucao ??= DateTime.Now` runs first so that `GerarControle` names the control after the execution date. A few lines later, `dtExecucao` is read as `DataExecucao ?? DateTime.Now`. By then the property cannot be null, so that fallback never fires. It still tells the reader that a null is possible. If the lines were ever reordered, it would quietly take a second, slightly later clock reading that no longer matches the control name. Reading `.Value` states the invariant directly, and it fails loudly rather than drifting if the defaulting step ever moves. I'm not touching the date comparison that follows.

This is part of a broader cleanup. The "HH:mm:ss" formatting with hours counted past a day is duplicated in the setor value object, and it goes into one shared TimeSpan extension with the same format string. A test should check that a new record with no date gets a `dtExecucao` equal to the date used for its control. It should also check that a date supplied by the caller is kept unchanged.